The field definitions behind this input form are moving their numbered per-field function slots (database lookup, popup menu, chain lookup, program call) to a clearer name. This form still reads them under the old, unclear name, so it falls out of step with the field type and stops building. The form should read the same slots under the new name. Lookups, popup menus, chain lookups and the F3 shortcut must behave exactly as they do now, because every screen built on this form depends on them.

The form reads numbered slots on each field definition in two places. In the lookup routine, slot 1 starts a database lookup through DataFromDB.GetDataFromDB. Werte is first filled with Chr(0), and only the entries that come back different overwrite IO(x).Text. Otherwise slot 2 gives the popup type, where a "#" prefix builds a menu such as the "#Z:start:end:step" time list. In the other branch, slot 4 goes to GetKetteDataFromDB, and slot 8 is split on ">" with a limit of 3, taking Werte(2) when UBound reaches 2. The F3 handler in the key routine checks slots 1, 2 and 8. If any of them is set, it focuses mcmdFunktion(Index), calls cmdFunktion_Click and sets FKeyNumber to 0.

The need is to follow the rename of the member. The slot meanings stay as they are. The form should therefore swap only the member name and keep every index (1, 2, 4, 8), every Len check and the order of the If/ElseIf chains. I could keep a compatibility alias under the old name on the field type, but that would leave two names for one array and keep the unclear one alive. A plain rename is cleaner, and it lets the compiler find every caller I miss.

A few edge cases need care. Len returns 0 for Nothing, so empty slots still count as "no function" under the new name, just as they did before. The F3 condition deliberately leaves out slot 4. A field that only has a chain lookup still falls through to the postcode and city lookup, and that must not change by accident. The Split limit of 3 and the Werte(2) fallback stay as they are.

Other forms or modules probably use the old member name too, so I need to search the whole project for ".Funk(" and fix each place the build reports. A test should cover both paths. On the lookup path, slot 1 fills only the returned fields, slot 2 with "#Z:480:600:60" offers ToTime(480), ToTime(540) and ToTime(600), slot 4 fills the text and moves SelStart to the end, and slot 8 picks the third ">" part. On the F3 path, a field with slot 1, 2 or 8 set triggers the function button, and a field with only slot 4 set does not.